The payable UI file imports many namespaces it no longer uses, including several Cobra and RalbeRio ones. These stale usings clutter the file, hide the real dependencies, and block namespace reorganization and assembly trimming across the project. Only the namespaces the code actually uses should remain.

The file in WelnoLix.UI.Payable has a long using block. It still imports Cobra.Common, Cobra.ContextModel, Cobra.EditorModel, Cobra.EditorModelData and Cobra.Fejleco.Util.SpecialLogic. It also imports RalbeRio.Query.WC, RalbeRio.Util.Sdk, the RalbeRio.Data.OleDbUtil family, RalbeRio.Data.Viewer.UI.OrderView, RalbeRio.Data.LogBook and WelnoLix.UI.Browsers.FinancePayable. Related files are dropping Cobra references and moving types such as ChangeLog and BindingSourceHelper to explicit namespaces, so these leftover imports probably resolve nothing here anymore, or soon will not.

I'll drop those directives and keep everything the file body still needs: Jalsanex.*, the DevExpress namespaces, RalbeRio.Query, RalbeRio.Data and System.Data.OleDb. The cleanup elsewhere fully qualifies a name when a moved type is still used. That is not needed here if nothing references these namespaces, but I still need to check each removed namespace for ambiguous or extension-method uses. Removing an import that provides extension methods breaks the build with a compile error. No behaviour should change, so the check is a clean compile with no new ambiguity errors.